The mapping extensions in the WCFInterfaces layer refer to the core types as `Core.Model.X`. Inside the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace, the compiler resolves that short `Core` by searching outward from the current namespace. This is probably now ambiguous, or resolves to the wrong place, once another `Core` namespace sits closer in that search. The mappers for `CellsXSites`, `Cell`, `Device`, `Document`, `SsoTokensDto` and the rest should point unambiguously at the business-center core model. They should build again and map exactly as they do today, with no change in behaviour.

Each extension class sits in `Alrinor.Spider.BusinessCenter.WCFInterfaces` and names the other side of the mapping as `Core.Model.CellsXSites`, `Core.Model.MultipleResult<...>` and so on. C# resolves that leading `Core` by walking outward from the current namespace. It tries `WCFInterfaces.Core` first, then `BusinessCenter.Core`, then outward from there. Today it lands on the business-center core only because nothing closer is called `Core`. Any namespace named `Core` under `WCFInterfaces` would capture the lookup, and then every `ToCoreModel`/`ToWcfModel` signature and object creation breaks. That is probably what is happening or about to happen.

I want the smallest change that pins the target. I am qualifying each reference as `BusinessCenter.Core.Model`, which skips the `WCFInterfaces` level. I considered two alternatives. A using-alias per file would work but adds a new name to every mapper. `global::Alrinor.Spider.BusinessCenter.Core.Model` is the most robust form, but it is long and noisy across dozens of signatures. The partial qualification still relies on there being no `BusinessCenter` namespace nested under `WCFInterfaces`; that is worth a look but seems unlikely. The change is purely textual. The null checks and the recursive mapping of `Site` and `Cell` stay as they are. So does the `MultipleResult` conversion, which copies `TotalCount` and throws on null `Entries`. The existing comments on those behaviours remain accurate.

The same edit has to go into every mapper in this namespace, not just `CellsXSitesExtensions`. That includes `Device`, `Document`, `Cell`, `SsoTokensDto` and the other files, including the generic `MultipleResult<T>` overloads, where both the outer and inner type need qualifying. Missing one leaves a compile error or, worse, an overload that binds to a different type. The main check is a clean build. Beyond that, a round-trip test should confirm that the mappers still map: a `CellsXSites` with a `Site` and `Cell`, null input returning null, and a `MultipleResult` keeping its `TotalCount`.